The codebase still uses the old `_3S.ElreVia` root namespace. It needs to move to `PELTELOR.ElreVia` throughout. This file reads a device's visualization settings, and it has to follow that rename. Otherwise it no longer resolves against the renamed assemblies and types, and the build breaks.

This file lives in `_3S.ElreVia.VisualObject.CodeGeneration`. It imports Core.Components, VisualObject, DeviceObject, VisualElem and Core.TargetSettings under the `_3S` root. Inside the settings-reading logic it also spells out `_3S.ElreVia.Core.Device.IDeviceIdentification` in full for the `dev.DeviceIdentification` local. The root is being renamed to `PELTELOR.ElreVia` across the project. Sibling files already switch their usings, their namespace declarations, and fully qualified references, including `global::` and attribute forms. So every `_3S` occurrence here has to change too, or nothing will compile.

The rename should be a plain textual one. I keep the rest of each namespace path exactly as it is, and I change no behaviour, including the IDeviceObject5 branch that reads settings for the identification without simulation. I shouldn't lean on the usings to shorten the qualified name. A mechanical swap is easier to review.

Other callers that import `...VisualObject.CodeGeneration` need the same rename; a few already have it. I also still need to check any remaining `_3S` strings, such as reflection lookups or type names stored in config. The test is that everything compiles and no `_3S.ElreVia` reference is left.